The wall dialog and related code need a handful of shared helpers that the library does not provide yet. Today there is no common way to read a sheet's thickness from its generic data, to build the generic data for a sheet or foil layer, or to make sure the foil menu exists in the configuration. There is also no way to give a wall's data sane defaults for name, label, order and insulation unit before a dialog opens it. Without these, callers duplicate logic or break on missing keys. The wall dialog's behaviour, such as hiding the construction choice while an original is edited, depends on having them.

The helper class currently moves from the earlier routines straight to the gdx_image_hole preview section. Nothing in it covers sheet and foil layers or wall defaults. Callers building a wall have to assemble a layer's generic DataItem by hand and read "D" themselves. When they open wall data with missing keys they get nulls. A test now expects WallDlg to show gb_construction normally and to hide it once *WALL*/ORIG is set, so the dialog probably needs these primitives to initialise its state.

I will keep the layer builders thin. panelBlechGen and panelFoGen both go through one private layerGen that sets TYPE, MAT, D and LABEL, so sheet and foil differ only in the type string. sheetCsD0 returns false on a null gen, so callers can pass whatever they have without checking first. hzFoInit only creates *HZ_FOLIE* when cfgGet returns null, so an existing foil menu is never overwritten. wallInit fills NAME, LABEL and ORDER with empty strings only when they are absent. For INSUNIT it uses the ref getter and falls back to acadUnitGet(), so a stored unit, including 0, survives. type_key and obj_key are constants taken from object_base.WRDOC.ID and KID, so the objKey variants stay tied to that enum and are not hard-coded numbers.

The dialog side, WallDlg, still needs a look to make sure it calls wallInit and reads ORIG from the configuration. The test should pin down that the construction group is visible by default and hidden once ORIG is set to 1. Unit checks could also cover wallInit leaving existing keys alone and sheetCsD0 returning false on null.